The Android project is full of casts that change nothing, such as `(Activity)` on values that are already activities, `as CheckBox` after a typed lookup, and `(Context)` or `(Java.Lang.Object)` wraps. They clutter the code and raise compiler or analyzer noise. Remove them without changing how anything behaves.

In this fragment, `AppearTransition` and `DisappearTransition` cast `Activity` to `Activity` before calling `OverridePendingTransition`. The property is probably already typed as an Android `Activity`, so the cast is a no-op that only adds noise. The same pattern appears elsewhere. `IMvxAndroidCurrentTopActivity.Activity` is cast to `Activity` or to `Context` before `StartActivity` or `Scan`. `MainActivity.InstanceMainActivity` is cast before `Window`. `FindViewById<CheckBox>` is followed by `as CheckBox`. A `BindableTileView` is cast to `Java.Lang.Object` just to call `GetType()`. I drop each cast and keep the call exactly as it is.

The one thing to check is that each removed cast really is an identity or upcast. If `Activity` here were typed as a looser type, the call would stop compiling rather than change behaviour, so a build catches any mistake. `GetType()` is not virtual but always returns the runtime type, so removing the upcast still returns the runtime type, and the reflection lookup for `CurrentScale` is unchanged. Dropping `as CheckBox` keeps a null result null, so the placeholder check still works. No new tests are needed. A clean build and the existing behaviour are enough.